The search page builds a link that carries the current search criteria in its query string, for paging, sorting and similar. Each value is written in as raw text. A value that contains characters with meaning in a URL, such as &, =, #, + or a space, breaks the link or silently changes the criteria when the link is followed. Dates also contain slashes, colons and spaces. Each value should be correctly encoded so that the receiving action gets back exactly what the user searched for. Which parameters are included, and their order, should stay as they are.

The method builds a query string by hand in a StringBuilder. For each criterion that has a value, it appends '?' or '&' depending on hasKeyValue, then calls AppendFormat with "Name={0}" and the raw value. That covers AllWords2Search, OrderParam, the user fields from UserCode through Country, and the model-level MemberInText. Nothing escapes the formatted value. Free-text fields like AllWords2Search, CompleteName, Address or Email can hold an ampersand or an equals sign, and those split or corrupt the parameter list. A '#' cuts off everything after it as a fragment, and a '+' probably comes back as a space once the binder decodes it.

The fix is to take the text that AppendFormat would have produced and percent-encode it before appending. I produce that text with string.Format("{0}", value) and pass it through System.Uri.EscapeDataString. Using string.Format with the same "{0}" placeholder keeps the string the same as before, culture included, so only the escaping is new. Dates in particular still follow the current thread culture. The comment above CreateDateFrom stays true, but it no longer should say that AppendFormat does the formatting, so I reword that part. The string.Format step also turns a null into an empty string, so EscapeDataString never receives null.

I could use HttpUtility.UrlEncode, but it writes spaces as '+' and adds a System.Web dependency. EscapeDataString produces %20, which the receiving side probably decodes the same way. I could also rebuild the whole thing on route values and a URL helper. That is a larger change, though, and it may not keep the fixed parameter order or the rule that an absent criterion is left out of the link, both of which the comments describe. A shared helper would cut the repetition, but each block has the same shape, so I make the same small change in every one and keep the structure easy to compare.

Only the values get escaped. The key names are fixed ASCII literals, and the separator logic with hasKeyValue does not change, so the '?' for the first parameter and '&' after it work as before. The blocks for PageNumber, CurrentPagingStyle, DisplayAdvancedParams and SearchExecuted are handled elsewhere in the method. I need to look at whether any of them write free text. They are probably numbers, enums or booleans, where escaping would change nothing. Non-ASCII input, such as accented names, is now emitted as UTF-8 percent sequences. That should round-trip through model binding, but I need to confirm it for the target framework. Older runtimes had a length cap on EscapeDataString input. I should check that against how long search terms can get, although realistic search input is far below it.

No other file needs to change. The receiving action already binds these names, and the binder already URL-decodes, so encoded values arrive as the original text. Links built before this change with unescaped values still parse the same way they did, broken or not.

A test should build the link with criteria holding '&', '=', '#', '+', a space and a non-ASCII character. It should check that each appears percent-encoded and that parsing the query back returns the exact original values. It should also format a date under a culture that uses '/' and ':' and confirm the round trip under that culture. Finally, it should assert that the first parameter still gets '?', later ones get '&', absent criteria are still left out, and parameters keep their order.